The private helper that lazily creates the shape catalog hides a side effect. Inside an argument list it quietly assigns `_catalog`, and it is used in only two places. A reader of the code that places a piping component or a piece of equipment cannot see that a new P&ID gets its catalog at that point. I want the creation visible where it happens, with the helper gone. Behaviour must stay the same for new and loaded P&IDs.

Today `EnsureCatalog` checks `_catalog` for null, creates a `ShapeCatalog` if needed and returns it. It is called twice. The first call is in the inline-component branch, where its result receives `AddShapeFromPFD("PipingComponent", ...)`. The second is in the equipment branch, where it is passed straight into `item.ConvertFromPFD(item, "Equipment", ..., Env)`. In both cases the field changes as part of an expression, and the explanation sits on the helper rather than at the point of use. I will put the null check and assignment just before each use and then work with `_catalog` directly. The comment about CreatePID moves to the piping branch, and the equipment branch keeps its existing comment about being placed like a converted flowsheet block.

I am not going to create the catalog up front in CreatePID instead. That would give every new P&ID a catalog even when nothing is ever placed, which could change what is saved, so it needs a separate look before anyone considers it. The edge cases stay as they are. A loaded P&ID already has a catalog, and that catalog is reused, not replaced. The first placed item in a new P&ID creates the catalog, and later items share it. Once the helper is deleted, the build will catch any remaining callers. A test should place a Valve-prefixed icon and a "PPID:" equipment item into a fresh P&ID and check that one catalog holds both. It should also check that an existing catalog instance survives placement.